The sale report pages read the same settings through inconsistent `ConfigKey` names. Depending on the page, the two property captions are read as `Property1`/`Property2`, `PPT1`/`PPT2`, `S_0001`/`S_0002` or `GoodsColor`/`GoodsSize`, and "use customer code" is read as `BillOrderReport` on this page. The goal is for every report to read each setting through one agreed key, so the captions and the customer-code flag come out the same everywhere.

This page currently fills `Ppt1Caption` and `Ppt2Caption` from `ConfigKey.Property1` and `ConfigKey.Property2`. It fills `UseBtypeCode` from `ConfigKey.BillOrderReport`, and the key name has nothing to do with customer codes. Sibling report pages read the same values through still other names. The customer-code flag is the real risk: if `BillOrderReport` maps to a different stored option than the one other pages read for `UseBtypeCode`, this page can disagree with them. I'm moving everything to the named keys `Ppt1Caption`, `Ppt2Caption` and `UseBtypeCode`, the same ones the other report pages are switching to. The fallbacks stay as they are: "属性一", "属性二", and false when the configuration is missing.

The `Utils` alias now points to `D9.Utils` rather than `D9.BLL.Utils`. This matches the other pages, which call `D9.Utils.ConvfactorData`. Whether this file uses the alias anywhere else still needs a check. The old enum members probably vanish, so every caller has to move together. A test should check two things. First, with a configured caption the page returns it, and with none it returns the Chinese default. Second, `UseBtypeCode` follows the stored setting and is false when that setting is absent.